When several peak rows come from the same analyzed file, choosing a reference heating rate fails. Building the per-file rate list throws on the repeated file name. Even without that, the chosen entry's position is used as a row index, so the reference onset temperature can come from the wrong row. The reference should come from the selected file's first row.

The method that builds rrDic walks the matrix rows and calls Dictionary.Add keyed on AnalyzedFileName. Any file contributing more than one row makes that throw. I switch to the indexer, so a repeated file simply overwrites the earlier rate, and the later row's rate wins. Rows from one file presumably share a heating rate, but I should check that. Separately, the selection step treats itemp as a row index into peakSelected. The offered list names each file once, though, so after the first multi-row file the position and the row no longer line up.

I could rebuild the list with one entry per row instead. That would show duplicate file names to the user, so I map back instead. When itemp is below hrDic.Count, I take the key at that position from hrDic.Keys and scan peakmat from row 0 until AnalyzedFileName matches. Two things still need a look. The displayed list must be built in the same key order as hrDic. The scan has no upper bound, so the name must really exist in peakmat. Tests should cover a file with two rows, a later file being selected, and refTemp coming from that file's first row.